The SU channel writes the header of each booking file with its own copy of the logic: it opens the file, writes the channel manager, the creation date and time, the ids, references and version, chooses the action from the reservation status and logs the booking. Other channels share a common way of doing this, so SU can drift from them in format and in how errors are logged. SU booking files should come from the shared path, with the same header and error handling as every other channel. Cancel, modify and new bookings must still be told apart correctly.

Today outputReservation in the SU code gets the next ID and opens "booking-ID.txt" under the web service folder with a StreamWriter. If that fails, it logs "cm-get::SU Error opening booking file" with code -32 and returns false. It then writes the header keys itself: channel manager=SU, the create date and time, id, cm-get version, tx file name, reference, pms reference=valrovan plus ID, and an action. The action comes from the lower-cased status: "cancel" prefix, then "modif" prefix, otherwise new. It also writes the matching "Cancelled/Modified/New booking" log line. Everything after that is SU-specific reservation content.

I want to hand the opening and the header to webServices.webService.openBooking. I pass it the generated ID, x.id, webServices.webService.xmlFile and the action, which I work out with the same two prefix checks. A null writer means failure, and I return false as before. The risk is that the result depends on what openBooking really writes. I still need to check that it writes the same keys and the same channel manager value for SU, and the same pms reference form. I also need to check that it logs the open error and the per-action booking message, because otherwise those log lines are silently lost. A null status still becomes "" and so maps to "new".

The cm-resv.txt log and the rest of the body stay as they are. A test should cover one reservation of each status: cancel, modify, anything else and null. For each, it should check the action key and the header of the file against what the old code wrote. It should also check that an unwritable folder makes outputReservation return false without throwing.